The upload-handling code in this page controller is hard to read because its local variables have generic names such as `str`, `item` and `list`. In the column-padding helper and in the loop that pads uploaded lines and splits fresh barcodes, it is hard to tell a raw uploaded line from a padded one, or a whole entry from a single field. A nearby dictionary called `items` makes `item` more confusing still. The variables should have names that say what each one holds, so the code is easier to review and maintain. Behaviour must not change.

Three places share the naming problem. The cell-writing code loops over `entryArr.Skip(1)` with a variable called `item`, and each value is one field of an entry. `AddLength` builds its result in `str`. It counts commas in the entry and compares that count with `EditColList.Count`. If there are fewer commas, it appends commas until the counts match. If they are equal, it returns the entry unchanged. If there are more, it splits the entry into `list` and calls `RemoveAt(i)` from `numforEntry` down to `NumCol + 1`, so the trailing fields are dropped. The upload loop walks `uploadedEntrys` as `item`, stores the padded result in another `str`, and then tests that `str` against the trimmed `Fresh_BarCode_Mark` setting.

The names are the only problem. `str` is used in two methods for the same idea, a line that has been padded or truncated to the edit column count, and nothing in the name says that. In the upload loop, `item` is the raw uploaded line, yet a few lines later a `Dictionary<string, string>` called `items` holds the split barcode parts. Those two names suggest a link that does not exist. I will use `paddedEntry` for both `str` variables, since each is the output of `AddLength`. The per-field loop variable becomes `field`, the split list becomes `fields`, and the upload loop variable becomes `uploadedEntry`.

I am keeping this to renames only. The code suggests other clean-ups. `paddedEntry.Split(',')[0]` is computed up to five times and could be hoisted into a local. The `SysSettingBiz.Proxy.Load` call runs on every iteration when it could run once before the loop. `uploadedEntrys` is misspelled, and `temp` and `items` are vague too. Each of those either touches the method's shape or leaves the local variables, and I want this change easy to verify as behaviour-neutral. Hoisting the setting load in particular could change behaviour if the setting can change mid-upload, which still needs a look before anyone moves it.

The renames do not collide with anything. `paddedEntry` appears in both `AddLength` and the upload method, but they are separate method scopes. `uploadedEntry` is distinct from `uploadedEntrys` and `uploadedEntryList`, though the three names are close, so I will check each occurrence carefully. `fields` exists only inside the `else` branch of `AddLength`. Every use inside the loop has to be renamed: the length guard, `Substring(0, 2)`, both length checks against 13 and 18, the `GetItemInfo` argument, and the three `uploadedEntryList.Add` fallbacks. Missing one would not compile, because the old name would no longer exist, so the compiler catches any omission. The only other thing to check is that no other method in the file happens to declare a name I am introducing.

The comments already in place stay correct after the rename. One explains the length guard that keeps `Substring` from throwing on one-character lines. Another explains that only 13- and 18-character first fields are split. The worked example of padding with five edit columns is untouched. The Chinese comments describe behaviour rather than variable names, so they also stand.

Existing tests should pass unchanged. If coverage is thin, the useful cases are these:
- `AddLength` with fewer, equal and more commas than `EditColList.Count`, where the more-commas case should drop the trailing fields.
- A one-character line, which must pass through without an exception.
- A marked line whose first field has 13 characters and one with 18, each replaced by the split barcode output.
- A marked line of any other length, which is added unchanged.
- An unmarked line, which is added padded.